In this declaration form, the XML export adjustments and the button-click handling on one sheet never run. The form editor seems to skip these handlers entirely. They need to be picked up again so exported XML and button clicks behave as the form intends.

The class has two public handlers with descriptive names, ApplyAccountingSubItemXml(PeriodInfo, xmlNode) and HandleButtonClick(winFpSpread, ToKhaiInfo, TTinChung, PeriodInfo, idxRow, idxCol). Nothing in the class calls them. The host probably finds form handlers by name through reflection, using a convention of a verb plus a sheet index such as ExportXML_N, ButtonClick_N, AutoBindData_N and CellChange_N. Under descriptive names the lookup finds nothing, so the code is dead. I'll rename them to ExportXML_0 and ButtonClick_12 and keep the signatures, because the reflective call depends on those exact parameter lists. Other business classes get the same treatment, so this isn't a one-off. Adding a wrapper or registration step instead would fight the convention the host already relies on.

The suffix has to match the sheet index the host passes. 12 is the sheet this click logic targets, so I need to confirm that index against the form layout. Any direct callers or comments that use the old names need updating, though probably there are none. I'll also drop the using for TAX.HTKK.Utilities.Data, after checking the build still compiles without it. A test should confirm that an export actually runs ExportXML_0's body, and that a button click on sheet 12 reaches ButtonClick_12.